The version-check address and the support reporter's service address are hard-coded. That makes pointing a deployment at a different host mean rebuilding the app. Both addresses should be settable from the app's configuration. When nothing is configured, the current addresses should still apply.

Today `AppVersionCheckBaseUrl` is a `const` string with a `{0}` platform placeholder. The production and staging S3 bucket constructors each hard-code full upload, status and escalate URLs on a fixed host. Nothing reads these from settings. I'll turn the version-check address into a static settable property that keeps the current value as its default. I'll also add a nullable static for the support reporter base address, where null means each bucket keeps its own host. Each bucket then builds its three URLs from that base.

Program sets both values right after `IsUsingStagingEndpoint`, before any services are registered. That way the bucket constructors see the final values. A configured support base overrides the host for both staging and production, so the host choice moves to configuration. Changing a `const` to a property breaks any use in a constant context, so I need to check every reference. Tests should pin down:
- With no settings, the defaults are unchanged.
- A configured base feeds all three URLs in either bucket.
- An overridden version-check address still formats with the platform.